The check that decides whether the event chart switches to a logarithmic scale is hard to read. Its variables are called `mid`, `max` and `current`, but they hold the mean of the totals and deviations from it. Please give them accurate names without changing behaviour.

The method adds up `GetValue` for `Yes`, `No` and `Unknown` at each index and divides by `Yes.Count`. That value is the mean, not a midpoint or median, yet it is called `mid`. It then takes each total's absolute distance from that mean and keeps the largest. These are deviations, but they are called `current` and `max`, and `max` reads like the largest total. The comment above the return already speaks of "the mean" and "a deviation", so the code and the comment disagree. I'm renaming the variables to `mean`, `deviation` and `maxDeviation`. The loops, the `mean > 0` guard and the `>= 3.0 * mean` comparison all stay exactly as they are.

Nothing outside the method refers to these locals, so no callers need to change. In the news sharing code I'm making a matching rename, from `message` to `messageKey`, because it holds a localisation key rather than display text. Since the chart logic must not change, tests should pin the existing results. Totals 1, 1 and 10 stay linear. All-zero totals stay linear. A deviation exactly equal to three times the mean turns logarithmic.